Setting a device's IP parameters or restarting it over SNMP fails without any sign. The engine discards the SET result and swallows exceptions. So when the device is unreachable or rejects the write, the tool still logs success and the operator believes the change took effect. A failed set or restart should be reported to the user with an error, and it should not be logged as done.

Right now `setNMSNetInfo` and `resetNmsCell` both return void. They build the SET PDU, call `pduSevr.SyncSendSnmpPdu`, and ignore what comes back, and an empty `catch (Exception)` eats any error. The callers therefore log "Set IP parameters" or "Restart device" no matter what happened. I'll make both methods return bool. The result is true only when `SyncSendSnmpPdu` returns non-null, which I'm treating as "got a reply". The catch returns false. That keeps the engine free of UI code. The alternative is letting exceptions propagate, but that would make each caller add try/catch, and it still wouldn't cover the null-reply timeout case.

The callers need updating. In the static `resetNmsCell` wrapper and in the set-IP path, including the restart that follows it when `isResetDevice` is set, a false result should show an error MessageBox in the current language and skip the log entry. The parameter dialog also prints `nPamIP.SBT.ToString()`, but SBT is never read first, so it is null there; I'll read it alongside IP and GW. A test should restart one reachable address and check the restart OID is written and logged. Then it should restart one unreachable address and check that a message box appears and no second log line is added.